The fields inspector silently switches the selected field when the set of available fields changes. For example, after a new database is loaded, a cloud showing Distance can flip to Scalar. The inspector should keep the user's chosen field rather than overwrite it.

Right now the inspector computes `_available_field_index` from `appearance.field` using the previous frame's `_supported_available_fields`, and only then rebuilds the name and field lists. The popup then reads that stale index against the new names. If loading a file reorders or replaces the available fields, the old position can point at a different field in the new list. Distance sitting at one slot can become Scalar, and the popup's result then probably overwrites `appearance.field` with the wrong field.

The fix is to compute the index after the lists are rebuilt, so it refers to the same list the popup draws. When the current field is no longer available, the index comes back as -1 and the existing guard handles it. I'll update the comment to match. A test should compute a distance, draw the inspector so Distance is listed and selected, then load a .pts file with intensities, draw again, and assert that the field is still Distance.